The rows inside each section of a CheckOne report, such as PEP, sanctions, rejected cheques and bank debt, cannot be stored or queried per check. They should be saved and exposed linked to their CheckOne. The bank-debt section should also stop turning a missing amount into 0.

Today each report section is parsed into a ResponseApiField wrapper whose info list holds a _Det row class. The bank-debt block, LDISASCEN_MNT, has its own hand-written row class. Its own summary admits that monto is a non-nullable decimal, so a missing amount reads as 0. It also admits that diasAtraso arrives as a string. LDISASFAP_MNT and LDISASCOM_MNT hold lists of LDISASFAP_MNT_Det and LDISASCOM_MNT_Det. I give each of those a row type here that derives from ResponseSourceAPIBase. That way they share the common source-row fields and nothing is duplicated.

The persisted shape is a set of entities, each linked to its CheckOne by checkOne_Id, plus matching DTOs. Each entity mirrors the fields of its block's _Det class, and the bank block maps to CheckOneBancos. I take the CEN row class out of this file, because a copy that defaults monto to 0 would give stored data the wrong meaning. Every reference to the CEN row type still needs a look so that it resolves once the class is gone. The mapping code and the repositories/DbContext probably need updating too. A test should check that a CEN row with no amount keeps the amount empty rather than 0. It should also check that FAP and COM rows still deserialize their source fields.